The shared canvas library and the options-page base now expose descriptive public names: the bear point is `Canvas.BearPoint`, the canvas event arguments are `OnGetBearPointEventArgs` and `OnMouseMoveEventArgs`, and the options-cell event arguments have moved into the `EventDataTypes` namespace. The cylinder force-profile properties page still refers to the old, unclear names, so it no longer builds. It needs to build against the new names with no change in behaviour. Editing force profiles, the mouse-position readout and saving profiles must all work exactly as before.

This page drives two canvases, one for the extend profile and one for the retract profile. It loads `F_var_ex` and `F_var_re` into lists of points and adds two points at `F_extern_const` (at 0 and `xMax`) to either list that has fewer than two. It interpolates a force from the active canvas and writes the points back as a unit-converted string. Every reference to the point type, the canvas provider type, the canvas event arguments and the options-cell event arguments uses a short, unclear identifier such as `_c18_`, `_c1a_`, `_c14_`, `_c17_`, `_c366_` or `_c42c_`. The mouse-move handler reads its coordinates through `_f1d9_` and `_f1da_`.

Those types have been renamed where they are defined. The point type is now `Canvas.BearPoint` and the provider is `_f356_.CanvasProvider`. The selection and mouse events use `OnGetBearPointEventArgs` and `OnMouseMoveEventArgs`, with the coordinates exposed as `PosXreal` and `PosYreal`. The grid cell is `BrineVio.CustomCell`, and the options-cell arguments are `OptionsDataGridCellEventArgs`, now in the `...OptionsPage.EventDataTypes` namespace. My `using _c366_ = ...OptionsPage._c366_` alias therefore points at nothing. I will drop it and import the `EventDataTypes` namespace instead.

I could keep local `using` aliases that map the old short names onto the new types and leave the body alone. That would make this page compile with a handful of lines, but the point of the rename is readability, and aliases would keep the unclear names alive here. I will use the new names directly in every signature, local, generic argument and `new` expression. The `OptionCellCreated` override must match the base signature exactly, so its parameter type has to change regardless. Members that were not renamed, such as `_f1b2_`, `_f10c_`, `_f23a_` and `_f11b_`, stay as they are. The fully qualified `GalriVia.FTKB._c1ec_.FTParameterReal` in this file is also unaffected.

Behaviour must stay identical, so I am careful not to touch any logic while editing these lines. The interpolation still starts from a previous point of (0,0) so that a first point at x=0 is skipped rather than divided by. The two-point padding still triggers on `Count < 2` and uses `xMax` and `F_extern_const`. When saving, a negative first x is still clamped to 0, a leading point at 0 is inserted when the first x is above 0, and the curve is still extended to `canvasProvider._f11b_`. Points within 0.00001 of the previous kept position are still dropped. The readout still rounds to four decimals with `_f138_`.

Other consumers need the same treatment. These include the friction canvas controls, which also read `MovedBearPoint`, and the cylinder configuration page, which also changes its `_c1ec_` import to `using static`. Event subscriptions for these handlers are probably made in designer code, and those delegate types need a look to confirm they match the new argument types.

For testing, a clean build is the main check. Beyond that, I want a test that loads a component with an empty profile and confirms each canvas shows exactly two points at the constant force. It should also confirm that selecting a single point updates both numeric editors and that mouse movement fills the X and Y boxes from `PosXreal` and `PosYreal`. Finally, a save-and-reload round trip should produce the same profile string as before.